The buy and sell buttons in the product row control hard-code their width and height as 40. The row already sizes product icons with a shared value, so the buttons can drift out of line with the icons. The buttons should follow that same size, so that changing the icon size resizes the whole row together.

Right now buyButton and sellButton each get Width and Height set to a literal 40, while some of the row is laid out from named values such as QUANTITY_WIDTH. PRODUCT_ICON_SIZE already exists in this control. If someone adjusts it, the buttons stay at 40 and the row looks uneven. Pointing both dimensions of both buttons at PRODUCT_ICON_SIZE keeps them square and matched to the icons. I am reusing that constant because it expresses the intent. A separate button-size constant would just be another number to keep in sync. This fits the wider cleanup of magic numbers like the sustainability and water maximums.

I need to confirm that PRODUCT_ICON_SIZE is currently 40, so nothing moves visually. The horizontal offsets, such as the literal 100 before sellButton, are not derived from the button size. If the icon size ever grows, those spacings may need a look. A layout check should pin down that both buttons are PRODUCT_ICON_SIZE square at Top 0.